On a first start, before any note has been edited, importing a backup through the merge button fails. No store file exists yet to merge with, so the user gets a message instead of the merged notes. The import should just work, bringing the backup's pages in alongside the fresh empty page.

Today barIn_Click calls Save() before it opens the file dialog, because the merge rereads the store file. Save probably writes only when isChange is set. On a fresh start nothing has been edited, so nothing is written and no store file exists. The merge then has nothing to reread and, I expect, ends in a message to the user. The fix is to set isChange = true right before Save() in barIn_Click, so the store is always written first. That is a small price, since an unchanged save only rewrites the same notes. I prefer this to teaching the merge to cope with a missing store, because the merge reads that file and would need its own separate path.

The test starts a fresh Pad and answers the file dialog with the backup. It captures any message, clicks barIn_Click, and asserts that no message appeared. It also asserts that the pages read "A", "B" and an empty one, meaning the backup's pages come before the starting blank page.